The profile request code builds its results from bare integers: 0 for success, 1 for a request timeout and 3 for an invalid parameter, such as an empty member number list or a bad photo URL. Anyone reading or changing this code has to guess what each number means, and the values can drift from the SDK's own result code definitions. Every result this code builds should use the project's named result codes, with no change in behavior. This matches the wider cleanup that is replacing magic literals with named constants.

Right now the profile, detail profile and photo download paths each build an OrangeResult from a literal int. Success is built with 0. The timeout branches, both in the iterative profile loading loop and in the detail and photo waits, use 1. The input guards for an invalid member number list and an invalid photo URL use 3. The messages explain the errors, but the codes do not, and nothing ties these numbers to ResultCode. A reader cannot tell whether 1 really means timeout or whether 3 really means invalid parameter.

I plan to swap each literal for the matching ResultCode member, cast to int, because OrangeResult takes an int. Those members are RESULT_SUCCESS, RESULT_REQUEST_TIMEOUT and RESULT_INVALID_PARAMETER. Another option is to add an OrangeResult constructor that takes the enum, but that widens the public type for a purely cosmetic change. The explicit cast keeps callers and the result type untouched. The one thing that matters is that the numbers stay the same. I still need to check that RESULT_SUCCESS is 0, RESULT_REQUEST_TIMEOUT is 1 and RESULT_INVALID_PARAMETER is 3 in the ResultCode enum, because downstream handlers or game code may compare against raw values. If any of them differs, this stops being a refactor.

The messages, the control flow and the null profile and photo payloads passed to OnLoadProfile, OnLoadDetailProfile and OnDownloadProfilePhoto all stay as they are. A test should pin the codes each path reports. An empty member number list or an invalid URL should give an invalid-parameter result. A forced timeout should give the timeout code. A successful photo download should give success along with the texture. Each of these should be checked against the ResultCode values as integers.